There is no simple way to get the installation's current licence: callers have to go to the registration's licence collection themselves. A licence object also cannot reach the other licences of its installation, for example where a page binds to it.

Today `License` only exposes things about itself, and keeps its type prefixes private. The installation's licences live in `SoftwareRegistration.Licenses`, so any caller that wants the first licence or the whole set has to know about that collection and take the first entry itself. I want two entry points on `License`. A shared one returns the first loaded licence. An instance one returns the `LicenseList`, so code that only holds a licence, probably including data-bound pages, can reach its siblings.

Both should read `SoftwareRegistration.Licenses` on every call instead of caching it, so they always match whatever is loaded now. I use `FirstOrDefault` so the shared property returns Nothing while no licence is stored, and callers must check for that. The instance property ignores its instance and returns the same shared list. Tests should cover Nothing on an empty collection, the first element otherwise, and the instance property returning the same list reference.